Replacing an item in the named-item collection through its indexer fails or behaves badly. If the new item has the same name as the item it replaces, validation rejects it as a duplicate. Even when the replacement succeeds, field-change notifications still follow the old item, and no change notification is raised. Replacing an item in place should work and keep change tracking accurate.

Today the indexer setter just forwards to the non-generic IList indexer. That ends up in OnValidate, which rejects the new item whenever GetParameterIndex finds its name already in the list. During an in-place replacement, the slot being overwritten still holds the old item, so swapping in an item with the same name always throws "already exists". The setter also never moves the FieldChanged subscription from the old item to the new one, and it never calls OnChanged. After a swap, the collection keeps listening to an item it no longer holds and ignores the one it now holds.

OnValidate takes only the object, so it cannot tell a replacement from an insert. I'll stash the item being replaced in a field before assigning, then read it and clear it at the top of OnValidate, so a stale value can't affect a later Add. A name match then counts as a duplicate only when the matching item is not the one being replaced. After the assignment I move the handler and raise OnChanged. Tests should cover replacing an item with a same-named one, still rejecting a name taken by a different item, and events firing only from the new item.